The Use module's source files have piled up using directives for namespaces they no longer reference, including logging, CDR sub-areas and utility namespaces. This clutters the headers, hides the real dependencies and slows review. Every file should import only what it actually uses, and the build should still succeed.

This file sits in Welririx.CDR.Use and imports a long list of namespaces. Some are plainly needed, such as Welririx.Core.Business, Security, GISLib, CodeEnforcement and the CDR root. Others seem to be leftovers: Core.Naming, Core.Session, the CDR Licensing, Logging and MarkupLanguage trees, FeeRelations, CaseRelations, the CDRSystem namespace, and the Use sub-namespaces for license relations, fee relations and workflow. I plan to drop those, provided a compile confirms nothing in the file resolves through them. I am doing this by hand rather than with a blanket IDE sweep so I can watch for extension methods or attribute types that only bind through an import.

The same cleanup runs across the other Use files. Where removing an import leaves a type name ambiguous, as with Component and ComponentCollection in one of them, I will add an explicit alias instead of restoring the whole namespace. The only test is that the project still builds, with no ambiguity errors and no change in how any name resolves.